The talisman (神符) page under the artifact (神器) tab of the main menu does not work end to end. When a player who does not yet own the talisman switches to that page, it should ask the server for the talisman's view and show how to obtain it rather than the finished state. Pressing the get button should send the request to obtain it. The shown experience should then follow what the server reports. A test should guard this.

The flow to cover starts with the menu window already open on its skill tab. Its menu list only starts on the first frame after opening, so I wait one frame before reopening it on the artifact tab with the talisman entry and "menu_shenqisystem". At that point the page should send an open-view request for type 1 with request id 100. It should treat a view reply with bOpenState false, nNowExp 0 and nNeedExp 100 as "not had". That means GetYindao is shown and GetFinish is hidden. I suspect the panel's handling of this sequence is where things break, but I still need to look at how ShenqiSystemUIPanel registers for the replies and picks which parts to show.

After the view reply the page probably also asks for the preview and the rules, so the test has to drain those messages before checking the next request. Btn_EquipGetClick should then send an upgrade request for type 1 with id 101. An exp push of 30 for type 1 should update EquipLevelExDesLabel to "30/100". The exp push carries only the current exp, so the page has to keep nNeedExp from the earlier view reply rather than reset it. It should also apply the push only when nShenQiType matches the talisman.

The test drives everything through a loopback client and waits with FramesUntil instead of a fixed frame count, because the replies arrive asynchronously. It closes the menu both before it starts and in a finally block, so a failure does not leak the window into other tests. It pins the request types and ids, the shown and hidden "how to get" parts, and the exact label text, since those are what the player actually sees.